The management Ajax handlers for queue job listings and job properties no longer build, because they still refer to enum members that are now named differently. This affects queue types, duplex modes, job creator types, popup types, print job status, PJL header types and the eco reason used when jobs are deleted. Until these references match the current enums, the job list, the job property panel and the single-print reset cannot be served. The wanted outcome is a handler that compiles against the current enums and keeps the same labels, flags and branches for each case.

Today this handler decides how to list a queue's jobs by checking queue.Type against QueueType.Virtual and EWBSinglePrint in one branch, and against Normal, Secure and Print in the pull-print branch. The job properties code then compares job.DuplexMode, job.Creator, job.PopupType, the print status and job.PjlHeaderType against member names such as EbxDuplexMode.Off, CreatorType.ClientService, PopupType.UserName, PrintJobStatus.ErrorPrinting and PjlHeaderType.EbxV3. The single-print reset passes EcoReason.DeletedByAdmin to JobRemover.DeleteJobs. None of these names line up with the enums as they are now declared, so the file fails to compile.

The cause is a renaming of enum members that the sibling handlers are also being moved to. Those handlers now use QueueType.Direct, EbxDirect and Virtual, DeviceType.Ebx and Esf, DeviceConnectionType.Ipps and Installation.Mode.Trial and Licensed. I want this file on the same vocabulary: EbxDuplexMode.None and Pamphlet, CreatorType in upper snake case (CLIENT_SERVICE, UNKNOWN, WIN_SPOOLER, WEB_UPLOAD, EMAIL, MOBILE_UPLOAD), PopupType.Username, PrintJobStatus.Error, and PjlHeaderType.SolvimexEbx, SolvimexEbxV4, SolvimexEbxMac, SolvimexGeneric, LexmarkUniversal and Hp. I am not adding any compatibility layer or string mapping. That would hide the mismatch instead of fixing it. Each comparison should name the member it really means.

Most renames are one-to-one, and the localized text keys stay the same. Examples are creator.web_upload, pjl_header_lexmark_universal and duplex_pamphlet. The keys already read like the new member names, which supports the mapping. The Hp case keeps its branch on App.Application.CSProduct, and the client_id and encrypted properties still hang off the client-service creator.

The queue type conditions are less clear-cut. The old names (EWBSinglePrint, Normal, Secure, Print) have no obvious match in the new set. I am mapping the first branch to Virtual or EbxDirect and the pull-print branch to Direct or Virtual, with Direct written twice. The repeat is only redundant, but the overlap matters more: a Virtual queue now meets both conditions. Whether it reaches the second one depends on the first branch returning. Someone still needs to look at this mapping rather than assume it keeps the old grouping. The same goes for the eco reason. DeletedByAdmin has to become a current EcoReason member, and I pass DeletedByPolicy. Whether that is the right reason to record for an admin-triggered reset also needs confirming.

Some edge cases keep their behaviour. A creator type outside the listed ones still adds no "creator" key. The duplex suffix is still skipped for the "off" value, which is now None. The print_error flag still follows the error status. The existing note about an empty deviceJobs list throwing at deviceJobs[0] is not touched by this work. Other files across the project probably reference the same old names and need the same treatment. The full build will show which ones remain.

Tests should cover the following:
- For each CreatorType, PjlHeaderType and PopupType value, the properties payload carries the expected localized key, and an unlisted creator adds none.
- Duplex None adds no suffix, and Pamphlet adds the pamphlet label.
- A print in Error status sets print_error.
- Listing requests for Virtual, EbxDirect and Direct queues pick the intended branch, which would show up any surprise from the overlapping conditions.
- The reset path records the expected EcoReason on the deleted job.